The backup/restore screen is supposed to refuse a copy destination inside the program's own folder. It misses this when the file dialog returns a path that uses "/" as the separator, so a copy can land there anyway. Such paths must be refused, and the usual message must be shown.

In frm7010退避復元, CheckFilePath takes the folder part of the chosen path by cutting at the last "\". It then compares that folder, ignoring case, with Dao消防団.DBPath. When the dialog answers with "/" (for example "C:\app/複写.accdb"), the cut lands in the wrong place or finds no "\" at all. The folder then never matches, and the guard lets the copy through. I want the cut to stop at whichever separator comes last, "\" or "/". Both sides should then be compared with "/" read as "\". Normalizing only one side would still fail if DBPath itself holds "/". The rule of blocking only that exact folder, not its subfolders, stays as it is.

The existing backup test in DatabaseTests should pin this down. It should call the private CheckFilePath through reflection on the executable's own directory plus "/複写.accdb". It then checks three things: the result is False, lbl_メッセージ holds the exact refusal text, and the real target in a separate folder still passes.